The flight-control LOW QUANTITY annunciator is misrouted. When its value changes, the grid updates row 42, but the stored value, the enable check and the serial port all come from row 41. The light goes to the wrong card port, or is held back by another row's enable setting. It should follow its own row.

In the Annunciator change handler for FCTL_annunLOW_QUANTITY, the value is written into row41.val. The grid is updated with gridUpdateAnnunCiator(42, ...). Then row41.enable decides whether the "BU" message goes out, and row41.port is where it goes. So the grid and the serial output disagree about which row this annunciator owns. Row 41's enable and port settings, which belong to some other light, end up controlling LOW_QUANTITY. The grid index 42 matches the row this signal should use, so I'll switch the three row41 references to row42 and leave the index and the "BU" code as they are.

This looks like a copy-and-paste slip. Similar row mismatches are being fixed across the gauge and segment handlers too. Other annunciator blocks in this file probably deserve the same check. A useful test would enable row 42 on a chosen card port, poke the LOW_QUANTITY offset, and expect "BU" plus the value on that port. It should also show that row 41's setting no longer gates it.